Several logging calls in this form convert values that are already strings into strings again, such as process names, file paths and exception messages. The track-value-to-percent helper also wraps a value that is already a double in a double conversion. This adds noise, draws analyzer warnings and makes the logging lines harder to read. Please remove these redundant conversions. The log text written to file and the percentage values returned must stay exactly the same; this is a readability cleanup only, with no change in behaviour.

The logging calls build their message by concatenating literals with values, and several of those values are already strings. Process.ProcessName, FileInfo.FullName and Exception.Message are all string properties, yet each call appends .ToString() to them. Calling ToString on a string returns the same instance, so these calls do nothing except lengthen the lines. The helper trackvaluetoPercent does something similar. Its expression ends in a division by 100.0, so it is already a double, and Convert.ToDouble on it is an identity conversion.

My plan is to delete those redundant calls and nothing else. That covers the process-list dump in TestProcesslist, the RecStop file-info lines (the size-check one and the file-list one), the error handler that passes ee.Message to WriteErrToFile, the StartEnc line, and the btnRecStop_Click line. The helper will just return the expression directly. The arithmetic inside it stays exactly as written, so for any trackvalue and maxvalue the returned value is bit-for-bit what it is today.

Other calls in the same lines also use .ToString(): prevsize, fi1.Length and CreationTime. I am tempted to strip those as well, because string concatenation converts them anyway. But they are not string-to-string conversions. Removing them would go beyond the narrow goal, and for CreationTime it could touch formatting if anyone later switches to an overload with a culture. Leaving them explicit keeps this change purely about no-op calls. I am also not moving to interpolation or touching the repeated BaseDirectory + "log" expression. That would be a bigger rewrite than the request.

Edge cases are mostly about null. With string.ToString() on a null reference, the old code throws a NullReferenceException before logging. Concatenation treats null as empty, so the new code would log an empty segment instead. For FullName and ProcessName this does not come up in practice. ProcessName either returns a value or throws from the property getter itself, and that does not change. For ee.Message, the call now passes the string itself to WriteErrToFile, the same instance ToString returned. Exception.Message normally supplies a default text, so I expect no difference. If it were ever null, WriteErrToFile would now receive null rather than the catch block throwing. How WriteErrToFile handles a null message still needs a look.

Nothing else should need to change. No signatures move, and the value types passed to PubCommonLib.WriteLogToFile and WriteErrToFile are unchanged: still string, string, string, bool. The comment about quoting paths for the FFmpegConcat list stays accurate. That Add call already used FullName without ToString, which is a small hint that the conversions elsewhere were never needed.

A test should pin down that behaviour is unchanged. For trackvaluetoPercent, I would check a handful of (trackvalue, maxvalue) pairs and assert that the results equal what the current implementation produces, including values that do not divide evenly. That way any accidental change to the arithmetic shows up. For logging, a check that the composed message strings for a known FileInfo and exception match the current output character for character is enough. Since the helper is private, I would probably verify it through the form's existing callers or via reflection, depending on what the project's test setup allows.